On PTxx sensors, temperatures the device keeps in °C (set points, hysteresis widths, signal values) should follow the temperature unit the user selects on the device. When °F or K is chosen, values should be shown and entered in that unit and refresh as soon as the selection changes. Without a temperature unit selected, they stay in °C. Hysteresis widths are temperature differences, so they must be scaled, not offset. This file also has to build against the reorganised shared unit and property-providing types.

This file wires up the PTxx device model. It pulls in unit types from the old Parameters.Implementations.Unit namespace and property-providing parameters from Parameters.Implementations.Providing. It also imports Ralrarex.Improvement.Extensions. Those unit and providing types now live under Parameter.MeasurementValues and Parameter.PropertyProviding, and the enum members are renamed to Unit.Celsius and Unit.Fahrenheit. Sibling PTxx files already move over: the temperature unit setup and CalculatedXrvLimiterParameterBase switch to the new namespace and names. This file has to follow or it will not compile.

The bigger need is conversion. I am adding shared temperature converters in a Conversion namespace. They read the IUnitSelectionStateParameter, fall back to Celsius for any unit that is not Fahrenheit or Kelvin, and raise ConversionChanged when the selection changes. There is a double variant for signals, a nullable float variant for parameters, and a separate width converter that scales without shifting. I put this in one shared base rather than repeating the ConvertFromCelsius pattern in each parameter. That keeps the fallback and change notification in one place, and the hysteresis case probably needs its own converter because an offset would be wrong there. This file then imports the Conversion namespace so it can probably attach these converters to its temperature parameters. I drop the Improvement.Extensions import, since I expect nothing here to need it afterwards; I still need to check that by building.

Tests should cover several cases. Set points convert °C to °F and K and back without drift. An unread (null) value stays null. A hysteresis width of 1 °C becomes 1.8 °F and 1 K with no offset. Changing the unit parameter fires ConversionChanged. With no unit selected, or a non-temperature unit selected, values pass through unchanged.